The lookup that lists a dealer's schemes calls a stored procedure with SQL Server-style parameters, which does not work against the PostgreSQL database the tests use. It should return the headers of the schemes tied to that dealer, so scheme screens and sales-order tests work.

Today the method opens a unit of work and runs USP_SCHEME_GETSCHEMELISTBYDEALERID through GetEntityByExecuteSql, passing @DEALERID and @DATAFOR as SqlParameter objects. The tests connect through Npgsql, so this call probably fails there. I could port the procedure, but the repositories already expose SCHEME_DEALER_DTL and SCHEME_HDR. Querying them in LINQ keeps the logic in the code and works on either database. I will filter the dealer detail rows by DEALERID, keep the SCHEME_HDR rows whose SCHEME_ID appears among them, and map the list to SchemeHDRMaster with the class's mapper. That map from SCHEME_HDR still needs checking.

Because I filter the headers with Any rather than a join, a scheme linked to the dealer more than once still appears only once. A dealer with no links gets an empty list. I still need to check what the procedure did with datafor, since this query does not use it. A test should set up a scheme linked to the dealer and one that is not, and assert that only the linked header comes back.